Requests that use the Quanedor-specific CaseSummaryQuery have no handler registered, so no Quanedor policy case summary can be produced. Callers that send the Quanedor query type get nothing back from the container. We need the Quanedor case summary to resolve and run, so that Quanedor policies show their coverages, options, optional benefits with premiums, and policy totals.

In the Ninject module, the binding for IAsyncRequestHandler of the Quanedor CaseSummaryQuery and CaseSummaryQueryResponse is commented out. The note beside it explains why: no handler for that query shipped. The comment above also says the Quanedor CaseSummaryQuery is a different type from the core one, so a request of that type cannot fall through to the core handler. Any dispatch with the Quanedor query therefore finds no registered handler. The handler class now exists in the Quanedor Portfolios.Queries namespace, so the binding can be restored. I'll bind it in singleton scope, the same way the neighbouring CaseSummaryPlanSummaryQuery handler is bound, and I'll drop the stale "left out" note.

The handler depends on IFendeVanDbContextFactory, IDataProvider, IDataProviderHelper, IIPACaseSummaryQueryHelper, IProduitProtection, IOption and IParticipation. Each of these needs a binding somewhere in the kernel, and that still needs checking. As a singleton, the handler keeps these dependencies for the life of the app. It calls the context factory's Get on every request and does not hold a context itself, which looks fine, but I should confirm the scope of each dependency. HandleAsync is public virtual because the Logging interceptor needs that. A test should resolve the Quanedor handler from the kernel and assert that it is the Quanedor CaseSummaryQueryHandler and that the core case summary binding is unaffected.